The SQL view definitions stored as default settings have two problems. The customer search view names nearly every column Expr1, Expr2 and so on, so anything that reads it has to know what each number means. The inventory view and the receipt view also use inner joins to lookup tables. Any item with no matching department, vendor or category, or any receipt line with no matching vendor-item record, silently drops out of the results. The customer view should expose meaningful column names, and these lookups should be optional so that no rows are lost.

The view scripts live as default values of generated settings properties. Each starts with a [*TYPE*] placeholder, which is probably swapped for CREATE or ALTER when the view is deployed. CustSearchView selects customer and address fields wrapped in ISNULL. Every wrapped expression gets an alias of the form ExprN, from Expr1 for CustomerId up to Expr26 for Inactive. Only the unwrapped columns and CreateUsername keep real names. Consumers binding by name therefore see CustomerCode, LastSaleDate, the TrackDates, ModifyDate and ModifyDateSvr. Everything else comes through as an opaque ExprN.

For that view the fix is to alias each ISNULL expression with the name of its source column: CustomerId, FirstName, City, State, Zip, Company, UDF1 through UDF8, Inactive and the rest. I keep the ISNULL defaults and the column order exactly as they are, so ordinal readers are unaffected. Anything that currently reads by the ExprN names would break, though, so I need to search the project for Expr references against this view before changing it. State and Zip are plain identifiers here, so they need no bracketing.

The inventory view chains INNER JOINs from Inventory through CompanyInfo, InvStoreQuantity, InvGroup, Departments, Vendor, Categories and Addresses. In this layout the join keyword at the end of each line governs the table on the next line. An item whose DepartmentCode, VendorCode or CategoryCode has no match disappears entirely. Those codes are attributes of the item, not required relationships, so I am making Departments, Vendor and Categories left outer joins. I am leaving CompanyInfo, InvStoreQuantity and InvGroup as inner joins, because store quantity per group is the real grain of this view. Addresses also stays inner, since it hangs off InvGroup.AddressId rather than off the item. I considered making the whole chain outer. That would change the row semantics, for example by producing items with no store quantity rows, which is not what is being asked for.

In the receipt detail view, the line that joins InvGroup through CompanyAddress ends with INNER JOIN, which applies to InvVend aliased iv. A receipt line for an item with no InvVend row for its current vendor vanishes from the report, which is clearly wrong. Making it a left outer join keeps the line. The Departments join in this view stays inner, and CompanyInfo is already an outer join.

The outer joins can now yield NULLs in any columns that come from Departments, Vendor, Categories or iv. I still need to look at those select lists and check whether those columns are wrapped in ISNULL like the others. Where they are not, I need to check whether the grids and reports reading the views handle NULL. The matching settings definition that backs this generated class probably carries the same default text, so it needs the same edit to stay in sync. Databases that already have the views will also need them re-applied.

A test should create each view and check several things. CustSearchView should expose the named columns and no ExprN columns. An inventory item with a missing department, vendor or category should still appear, with NULL or defaulted lookup fields. A receipt line whose item lacks a matching InvVend row should still be returned. Row counts for fully matched data should be unchanged.